When claim-map share or clear packets reach the client before the world-map layer is ready, they are lost. Only a full sync is held back until then. Shares and clears that arrive early should still take effect once the layer appears, so the drawn claims match the server.

At present the client mod system holds back only a full sync. The share and clear handlers call ResolveLayer()?.SetShare or ClearShare, so if no layer resolves yet, the packet simply vanishes. A share sent before the level is ready never gets drawn. A clear sent early never removes its share, and an early sync could later bring that share back. I want early shares and clears folded into the held sync, so that a single pending state is applied when the layer shows up. That is simpler than keeping a separate queue that would need ordering against syncs. A share drops any held entry with the same id and then adds itself. A clear only drops the entry. If nothing is held yet, an empty sync is started. A newer sync still overwrites everything, which is correct.

Each handler should also call ApplyPendingSync first, so a held sync lands before the newer packet and does not override it. The test extends the not-ready case. It sends a share before Ready and a clear of "a" after it. After passing time, the drawn colours should be 3 and 6, with "a" gone and "e" present. The file's header and doc comment need updating to say all packets are held as one sync.